The project's own growable list class in com.calranex.cti.util has a misleading name that suggests a cut-down Vector. Yet the terminal, address, call and event-set code depend on it everywhere, for observer lists, held calls, terminal connections and the short lists that carry events to observers. Maintainers want the class and every use of it to go by a plain array-list name, so readers can tell at a glance what the type is. Behaviour must not change: the same events reach the same observers in the same order, and locking on these lists works as before.

Right now this terminal class keeps its addresses, terminal connections, call and terminal observers, their proxies, held calls and held terminal connections in fields typed as com.calranex.cti.util.VectorLight. The constructor builds each one before the device is attached. Almost every event path uses the same short pattern. It makes a fresh VectorLight, builds one event impl, calls I() on it, calls addElement, and wraps elements() in a JtapiTerminalEventSet, which goes to deliverEvent or dispatchEvent. Nothing here depends on the class name. It depends on addElement, elements and the list's identity.

What I need to change is only the name. The class is being renamed to ArrayList in the same util package. This file and the others that use it must follow, or they will not compile. I'll keep the fully qualified form where the file already has it, as on the fields, in the constructor, in the snapshot device-state branches and in getCallObserverProxies. I'll keep the short form where the file already uses plain VectorLight, in the event builders for service changes, DND, registration failure, RTP, snapshot, device state, data and key presses. That way no other line moves, and the change stays easy to read.

I thought about adding a type alias, or leaving a thin VectorLight subclass in place. That would leave two names for one thing, and the whole point is one clear name. EventVector is public and already extends the list class, and it is being moved to the new base too. So a clean rename across the codebase is the consistent choice. The related files, for address, call, agent connection, event set, conference chains and MultiOutputStream, all make the same swap. Some local variables are still called vectorLight in the call code. They are only variable names and don't need to change now.

The risky part is the unqualified ArrayList. In C#, ArrayList can also mean System.Collections.ArrayList, and people may think of java.util.ArrayList. In every spot where this file writes ArrayList bare, I need to check that the name resolves to com.calranex.cti.util.ArrayList. If this file imports System.Collections, the bare name is ambiguous, or worse, binds to a class that has no addElement or elements. The compiler would flag the missing methods, but an ambiguity error is the more likely failure. It's worth checking the using directives before I rely on it.

Locking and ordering also matter. Elsewhere the call code does Monitor.Enter on its terminalConnections list, and a comment says that calling firstElement on an empty ccnCalls depends on the list class. Since this is a pure rename, those behaviours should carry over unchanged, so long as the renamed class keeps the same members and semantics. I'll update that comment to name the new type. This file's getCallObserverProxies return type changes along with its field, so any callers that store the result in a VectorLight variable must be updated too. I still need to look for callers outside the files I've already covered.

For verification, the main check is that everything builds with no reference to VectorLight left anywhere. Beyond that, a test should fire a representative terminal event, say an in-service transition or an RTP output start. It should confirm that observers get exactly one JtapiTerminalEventSet holding that single event, in the same order as before. It should also confirm that sendSnapShotDeviceStateEvent still sends nothing for the initial device state 4. Address forwarding events and EventVector-based call events deserve the same kind of smoke check, since they share the renamed base.